The content-merging code rebuilds a merged run of content streams in two places, once inside the loop and once after it, with the same steps copied out. The copies already differ in small ways and can drift further apart. I want one shared path for rebuilding and replacing a merged run, so both cases behave identically. The output must not change.

Today, when `streamed.Position > 0`, the code does the same work in two places: inside the loop and again after the `while (++uniqueIndex < contents.Length)` loop for the trailing run. Each time it rewinds `streamed`, gives `parser` a fresh `PdfBlockStream`, runs `ParseContent(streamed, true, true)` and rewinds the output. It then builds a Flate-filtered `PdfCosStream` through `AddinLoader.BatchBuildPlugin`, removes `mergedStreams` entries at `beginContentsIndex`, and inserts the new stream there. The loop copy stores the result in `contentstream` and the tail copy in `mergedstream`. Only the loop copy carries the comment explaining the repeated `RemoveAt`.

I'll turn the tail block into a local function, `ReplaceMergedStreams`, and call it from both places, moving the comment into it. A local function rather than a private method lets it capture `streamed`, `parser`, `contents`, `mergedStreams` and `beginContentsIndex` directly. That matters because the loop relies on `mergedStreams` being counted down to zero, and the capture shares the variable by reference, so the decrement is still visible afterward. The loop keeps its own follow-up, `uniqueIndex = beginContentsIndex`. I still need to check that nothing after the loop-side replacement reads `contentstream`, since that assignment goes away. A test should merge a run in the middle of the content array and one at the end, and check the resulting stream count, order and decoded content against the current behaviour.